The test where a quest drops a sub hero that the player takes no longer sets up its reply reliably. The reply it edits should end up holding one sub hero, with no leftover empty list beside it. Otherwise the test checks the wrong state.

QuestDropsASubHeroWhoIsTaken builds its replies with QuestTests.Changed. It takes the QuestTests.Pf reply and swaps the qtemp text for an empty qtemp followed by an htemp holding hero 55. The reply for that request probably already carries its own empty htemp right after qtemp. If so, replacing only the qtemp part leaves "htemp":[801,"55"] followed by a second "htemp":[]. Whichever of the two keys the parser keeps decides whether the sub hero is offered at all, so the test would depend on that detail.

I'll widen the match to cover qtemp and the trailing empty htemp together. The result then holds exactly one htemp with the hero. That fits the other test file, where replies are kept consistent with each other (Hp carries the HP into the quest list and inventory replies too). The appended hget:55 reply with an empty htemp stays as it is. The test should still show the drop, the Button_Get take, and the emptied htemp afterwards.